With more than one barrel, a turret's projectile lifespan is worked out from the wrong barrel. The calculation uses the barrel after the one that fired, so projectiles can stop short of the range rim or go past it. Each projectile's lifespan should come from the barrel it actually left.

In `Fire()`, the projectile spawns at `shootPoint[pointIndex]`, and right after that `IncrementPointIndex()` moves the index on. The lifespan block only runs when `overrideLifespan` is false, and it reads `shootPoint[pointIndex].localPosition` there. By that time the index points at the next barrel. The existing comment even says so. With barrels at different local offsets, the flattened distance to the rim gets computed for the wrong barrel. With a single shoot point the increment probably wraps back to index 0, so nothing goes wrong in that case.

My fix is to capture the firing barrel's local position into `shootPointLocalPos` next to the instantiate call, before the index is advanced, and drop the later read. I'm not moving `IncrementPointIndex()` below the lifespan block. That would keep the index advance tied to the lifespan branch's layout and make the ordering fragile. Reading the Vector3 early costs one unused read when the lifespan is overridden. I also need to update the comment so it describes the corrected order. A test should use two barrels with different offsets and check that each shot's lifespan matches its own barrel.